Today the local hangar store can only be read, so nothing the bridge learns about an account's ships survives. Scanned RSI hangar pages are lost when the app restarts, and there is nothing a device could later restore from an account copy. The store needs a way to persist the signed-in owner's ships and former ships as a new revision. That write must fail cleanly in four cases: when the inventory changed since the caller read it, when the account switched mid-write, when the data has duplicate ship ids, and when the disk write fails.

At present the store reads: it turns a stored record into a snapshot carrying revision, saved time, the partial flag, ships, former ships and the inventory saved time. It has an Invalid helper that builds a hangar.local_invalid exception. The bridge dispatcher is about to handle hangar.scan, along with cloud restore, and each local write carries the expectedRevision it was based on. So the store needs a Save that takes the owner, expectedRevision, partial, ships, formerShips and a current() check. I do the compare-and-bump inside the store rather than in the dispatcher. That way every caller gets the same rule: if Read(owner).Revision differs from expectedRevision, throw hangar.revision_conflict.

The revision check and the write must be atomic within the process. Otherwise two saves could both see the old revision and both write revision+1. A static Gate lock covers that, since separate store instances could point at the same directory. I also reject duplicate ship ids (ordinal comparison) through Invalid(null). I build the Saved record with expectedRevision + 1 and the current UTC time for both timestamps, then compute Integrity over it. I write to a uniquely named .tmp beside the owner-hash file and hand it to StoreFileCommit.Replace with current(). If that returns false, the account changed, which maps to hangar.account_changed. IO and permission failures become hangar.local_write_failed. The temporary file is always deleted, and IOException from that delete is ignored. The method returns the new snapshot without re-reading it.

Edge cases: a first save against an empty store depends on Read reporting revision 0 for a missing file, which needs a look. The Exists(_directory, true) call before creating the directory probably guards the path and also needs a look. Tests should pin down a few things. A scanned hangar must survive a host restart, and the revision must increase by one. A stale expectedRevision must yield the conflict error. An account switch during the save must be rejected, and the file must be left unchanged.